The fullscreen-mode handling in the settings panel compares against bare integers like 3 and 1 to mean Windowed and FullScreenWindow. Readers have to decode these numbers from comments. The mode checks should name the enum values they mean so the intent is readable, with behaviour unchanged.

Right now Start reads Screen.fullScreenMode as an int and folds 3 into 2 because the dropdown has only three entries. The change handler does the reverse: it maps dropdown entry 2 back to 3, assigns the mode, and disables resolution_dropdown when the value is 1. The meaning of 3 and 1 lives only in comments, and the comment about 1 duplicates knowledge that should sit in the code. I'm replacing those enum-meaning literals with casts of FullScreenMode.Windowed and FullScreenMode.FullScreenWindow. That keeps the int arithmetic and the existing dropdown assignment and enum cast unchanged.

The literal 2 stays, because there it is a dropdown index, not an enum value. Casting MaximizedWindow would wrongly suggest the third entry is MaximizedWindow. I'll trim the comment that spelled out "1 is FullScreenWindow", since the name now says it. Behaviour is identical, so a test only needs to confirm the round trip: Windowed shows as entry 2, and choosing entry 2 sets Windowed. It should also confirm that only FullScreenWindow makes the resolution dropdown non-interactable.